The login screen and the on-screen keyboard talk to each other through events keyed by hand-typed strings such as "GetKey" and "CurInput". A misspelled key compiles fine and then fails silently: nothing is delivered, or a removal quietly does nothing. The event names used by the login controller, the keyboard and its key buttons should come from one shared, compiler-checked definition. Typos should be caught at build time, and the names should be easy to find and rename.

Today LoginCtrl registers and removes its "GetKey" handlers, RefreshText for the account and Refreshext for the password, using literal strings. It also sends "CurInput" to reseed the keyboard with AccountText or PasswordText when focus switches fields. KeyboardCtrl registers "Input", "CloseKeyboard", "Backspace" and "CurInput" and sends "GetKey" with its whole buffer. KeyButton sends "Input", "Backspace" and "CloseKeyboard". Each name is repeated across two of the three classes with nothing tying the copies together, so the wiring only works while every copy stays spelled the same.

I'll move all of these onto members of a shared event-type definition, EvtType, and pass those to RegisterEvent, SendEvent and EventCtrl.RemoveEvent. That assumes EventCtrl's methods take that type; this still needs checking. A static class of string constants would also work with less churn. An enum-like type, though, makes it impossible to pass an arbitrary string at all, and that is the point here. The other hardcoded strings in the project, such as the UI root paths in UIPool and the login URL, are a separate concern. They get their own shared definitions rather than being folded into the event type.

The behaviour must stay exactly as it is. The account/password handler swap still depends on hiding the keyboard before re-showing it, and Dispose still removes both GetKey handlers. Every sender and listener of a given event has to move in the same change, or that event silently stops being delivered. A test should cover the full path: typing into the account field updates only the account text. After switching to the password field, typing updates only the password. Backspace and Escape still reach the keyboard.